In the print-preview page's in-patient header builder, `GenarateIpPatientInfo`, the local instance of `InPatientBLL` is named `objUHIncharge`. That name suggests an unrelated incharge object and misleads anyone reading or maintaining the method. The variable should carry a name that matches the business class it holds. The page's behaviour and output must stay exactly the same.

`GenarateIpPatientInfo` creates an `InPatientBLL` and stores it in `objUHIncharge`. When there is no `ipno` in the request, it uses that object to call `GetPatientAdmissonsList` with `Pt_No`. If that returns any rows, it calls `GetInPatientInfo` with the first row's `IP_NO`. When `ipno` is present, it calls `GetInPatientInfo` with that value directly. The variable name has nothing to do with in-patient data, so it is probably left over from copied code, and it hides what the method depends on. I'm renaming it to `objInPatientBLL`, which follows the obj-plus-class-name pattern and makes the dependency plain.

The change is a pure rename inside a single method. I'm not touching the calls, the branch on `Request["ipno"]`, the first-row admission choice, or the HTML-encoded Patient ID cell. The variable is local, so nothing outside the method can refer to it. All three uses need the new name, or the code won't compile. I'm leaving the misspelled method names (`Genarate`, `Admissons`) alone, because they are probably called from elsewhere and renaming them goes beyond this task. A successful build is the real check here. A regression test would only need to confirm that the generated markup is unchanged for both the `ipno` and no-`ipno` paths.